The settings data-access wrapper has names that do not match what it does. Its public `ExistsWhere(shopName)` looks like a harmless lookup by shop name, but the repository method it calls is a conditional delete. `GetPage` takes parameters named `showFields`, `orderByField`, `top` and `skip`, but the repository reads them as a where clause, an order-by, and a start and end index. Callers who trust these names can delete rows by mistake or get the wrong page. Rename the method to `DeleteWhere` and fix the `GetPage` parameter names so both describe the real behaviour.

This wrapper forwards each public method to a static `Invoke*` helper, and each helper casts the target to `SettingsStorage.SettingsRepository` and calls a repository method. The wrapper's public names are mostly right, but several helpers call repository methods with names that say something else. `InvokeGetMaxId` calls `CompareDefaultSettingNames`, but that method returns `DatabaseHelper.GetMaxId(...)` under the region "最大Setting标识+1". `InvokeExistsById` calls `DeleteSetting(id)`, but that method builds an existence query and returns bool. `InvokeExistsWhere` calls `ShopNameExists`, which sits under "根据条件执行" (execute by condition) and is probably a conditional delete, not a lookup. `InvokeGetPage` passes `showFields`, `orderByField`, `top` and `skip` to `QuerySettingsPage`, which appends `strWhere` and formats `startIndex, endIndex` into its SQL.

The fault is in the names, not in the control flow. The wrapper routes each call to the right body. `GetMaxId` already reaches the max-id query, and `ExistsById` already reaches the existence check. But two parts mislead anyone who reads them. First, the wrapper's own `ExistsWhere` hides a write. Second, `GetPage` suggests a select list and top/skip paging, when it really takes a filter and an index range. The repository methods are being renamed to `GetMaxId`, `Exists` and `DeleteWhere`, so the helpers here have to call the new names, or this file stops compiling.

I could keep the public `ExistsWhere` name and only retarget its helper. That would keep callers building, but it would keep the misleading name on a method that deletes data. Renaming it to `DeleteWhere(string value)` breaks callers on purpose, so every call site has to be revisited. That matters, because any caller that used it as an existence check is probably deleting rows today. For `GetPage`, the types and positions stay `string, string, int, int`. Renaming the parameters to `strWhere`, `orderby`, `startIndex` and `endIndex` changes no call at the binary level. It only breaks callers that pass named arguments, and the new names mirror the repository signature. `GetMaxId` and `ExistsById` keep their public signatures; only their helper bodies change.

What else needs a look: every caller of `ExistsWhere` across the solution must move to `DeleteWhere`, and I should check what each one actually expects. Named-argument callers of `GetPage` need the new names. Any other proxy or interface that declares `ExistsWhere` probably needs the same rename. The repository also drops its redundant `(DataSet)` casts around `DatabaseHelper.Query`, but the wrapper's `(DataSet)` cast on the `object` returned by `InvokeGetPage` is still required.

Tests should pin down these points. `GetPage` should return a `DataSet` whose rows follow the where clause, the order and the start/end bounds, checked at both ends of the range. `DeleteWhere` should remove only the matching rows and return true, and it should return false when nothing matches. `ExistsById` should report presence without deleting anything. `GetMaxId` should match the highest stored id, allowing for the "+1" that its region heading suggests.